The backend message handling code no longer builds against the current interface and protocol layers. It still uses old names for the result codes, transfer results, node supervision states and state machine events. It also imports the protocol libraries under aliases that no longer resolve and converts several telegram fields in ways that do not match their current types. Generic FSI and OPC operator types are treated as unknown and traced as errors.

Please bring the backend in line with the current definitions so it compiles again. The OPC dialogue states (assignment, sync, config checksum, item types, item lists, state changes) must drive the state machine correctly.

Right now this backend file refers to names that the surrounding layers do not define any more. It returns IntResult.Fail from LinkToMPNet. It marks a resolved request with TransferResult.TX_DONE and times TX_PENDING and TX_PROGRESS. It switches on NodeStatus.Missed and Detected. It raises events such as PCE_CFGCHKSUM_EQ, PCE_CFGTYPES, PCE_CFGITEMS, PCE_STATE and PCE_CFGDONE. At the top it defines APPCIL and LORLAFEN as aliases for ApplicationProtocolCIL and StandardCIL. The neighbouring files already say "using APPCIL;" directly, so APPCIL now seems to be a namespace in its own right. The aliases and the StandardCIL.StateData reference in the state loop need to go. The ToAPI calls still need their extension namespaces, so I import FSM5000FSI.Backend.APIConverterExtensionMethods and SeedSequenceNumberExtensionMethods instead.

I am renaming rather than adding compatibility aliases. The interface enums are the source of truth, and a second set of names would only hide drift. Each rename has to keep the meaning it had. TX_DONE becomes SUCCESS. TX_PENDING becomes WAITING, which keeps the timeout of 15 * 10 ticks. TX_PROGRESS becomes TRANSFERRING, which keeps 6 * 10 ticks. The timer check "TxResult >= TRANSFERRING" depends on enum order, so the WAITING and SUCCESS members probably need to sit on the right side of TRANSFERRING. I still need to check that against the TransferResult definition.

The event mapping needs more care than a plain rename. For the node assignment control, argument 0 now raises PCE_SETUPERROR, 1 raises PCE_CHECKCONFIG and 2 raises PCE_REQUESTCONFIG. Any other value also raises PCE_SETUPERROR and is still traced. For SyncState, 0 means in sync and raises PCE_ENDSYNC, and any other value raises PCE_BEGINSYNC. The checksum comparison against repository.GetConfigChecksum raises PCE_CONFIGVALID when the values match and PCE_CONFIGMISSING when they differ. Item types and item lists raise their received events only when the message was expected. Otherwise they still raise PCE_NULL, so the outstanding request is resent. The last item fragment queues PCE_CONFIGCOMPLETED as an InternalEventMessage.

A few conversions change type. LogicalTypeValue now carries a wrapped value, so I read .Value before the byte cast to SILogicalState. ClassificationValue.Value no longer is a Classification and needs an explicit cast. Both casts assume the numbering matches the API enums, and the existing comment already relies on that. The operator type mapping gets explicit cases for FSI_GENERIC and OPC. They name no switching, so they should map to the default APPCIL.OperatorTypeEnum like NotSpecified. Today they would fall into the unknown branch and probably be traced as errors.

Other places change along with this. The seed sequence number converter drops its cast through uint. The SIID converter casts SIType to MP_SITypeEnum. DeviceControlMessage now assigns port 21 to the OPC dialogue requests in place of the Enttec and SLC commands. The import lists in the other backend files shed namespaces that are gone. I still need to check the rest of the project for any remaining old enum names.

A test should check the assignment argument mapping, including the fallback for an unexpected argument. It should also cover the SyncState split on 0 and both checksum outcomes. It should confirm that unexpected item type and item list fragments produce PCE_NULL and that the final fragment queues PCE_CONFIGCOMPLETED. It should check that WAITING and TRANSFERRING set 150 and 60 ticks and that the resend fires only on the move to 0. Finally, it should confirm that FSI_GENERIC and OPC map to the default operator type without an error trace.